A list of table rows can only be built under a parent row, so a standalone list of every row a table reads is impossible. Removing a row from a list also has no clean path. A row already stored in the database must be deleted at save time, while a row created in memory just needs to go away.

Today TClassTables can only be built through its constructor that takes a parent row, the reference and the context. To read a whole table on its own, callers would have to invent a parent. The other TClassTables constructor already takes null for the parent, and TClassTable's base constructor copes with a null Parent: the context falls back to null only when none is given, and the row registers with Filles only when Parent is non-null. So I add a two-argument overload that chains to it with a null parent. The new CMetier.ContexteCMetier also accepts a null Metier for this case.

For Remove, I branch on IsPrimaryKey. A row that has a key came from the database, so I call Delete to mark it and let the save write the deletion. A new row has nothing to delete and simply comes out of _Lignes. Removing a stored row from _Lignes instead would probably lose its deletion.

Tests should check both cases:
- A loaded row stays in the list, marked deleted, and a delete instruction is sent on save.
- A created row disappears from the list and no instruction is sent.